Several FPS view models name their search-window pieces after "HOF": the double-click command is cmdMouseDoubleClickHOF and the helper that opens and closes the search child window is ShowHOFSearchWindow. These screens search vendors, FPS headers and similar records, and "HOF" means nothing here, so anyone reading the code or wiring up a view is misled about what the command and helper do. The command and helper should have names that describe what they are: a generic search-window double-click and show/hide. Behaviour must not change, and every view that binds the command has to keep working.

In this view model the constructor creates cmdMouseDoubleClickHOF as a DelegateCommand<object> that points at oncmdMouseDoubleClickHOF. That handler picks up the double-clicked row and ends by calling ShowHOFSearchWindow(false). It calls ShowHOFSearchWindow(false) again in its catch block, so the window closes even on an exception. The search path sets objcwVendorSearchView.BPId and then calls ShowHOFSearchWindow(true). The window is a vendor search, so the "HOF" prefix is wrong. Where the name came from is unclear, and it does not matter for the fix.

I am renaming the public property to cmdMouseDoubleClickSearch, the handler to oncmdMouseDoubleClickSearch and the helper to ShowSearchWindow. I am not using a vendor-specific name, because the same pattern appears in the other FPS view models: one that loads FPS headers by HeaderId, one built around objcwFPSSearchView, and one that loads VendorRegistrationId rows. A single generic name keeps all of them consistent. I am also not keeping an alias for the old property. A leftover HOF-named member would preserve the confusion this change is meant to remove.

The call sites are the part that can break quietly. The private helper and handler are checked by the compiler. The public ICommand, however, is almost certainly bound by name from XAML, and a binding to a missing property fails without any build error. The double-click would then do nothing. So I need to update the views' bindings from cmdMouseDoubleClickHOF to cmdMouseDoubleClickSearch in the same change, and search the whole solution for any remaining "HOF" references. Some view models declare the property with an explicit backing field, _cmdMouseDoubleClickHOF, which needs renaming as well. I also need to catch every ShowHOFSearchWindow call site, including the true and false calls in the nested branches of the handlers.

Nothing in the logic changes, so the tests should check that behaviour is preserved. On each affected screen, double-clicking a valid row in the search window should load the record and close the window. In the view models that reopen the window when no row is found, it should reopen. An exception in the handler should still close the window before the message box appears. The binding check needs a real view or a binding-error trace, because the compiler will not catch a stale binding name.